Several controller-window actions misbehave. The INI button sends initialisation the wrong way. After a settings upload or verify finishes, the window still behaves as if one is running. Clearing the stage drop-down crashes. A program that fails to parse is never re-read on later attempts. Erasing a program shifts every later program out of its slot. Trace display, open and save can hit unset lists. All of these should just work without crashes or stale state.

The INI handler calls TransmitActiveStageRequest, but INI is an instruction to the stage, not a query. I'll send it with TransmitActiveStageCmd, as ERA is sent; the request path probably waits for a reply that never comes. Where the upload/verify sequence finishes (timer2 stopped, resumeAllTimers, cbCmdAxis re-enabled), settingsUploading and settingsVerifying are never cleared, so later responses probably still get read as upload or verify traffic. I'll reset both there, beside the msg_responses reset. The stage selection handler calls SelectedItem.ToString() without a check, and the comment only warns about it. A null selection should simply return. In the program-run path, firstRun is forced false after parsePGMTextBox even if that returns null. Setting it to commands == null means a failed parse is retried next time instead of leaving commands null.

For ERA, currentPrograms.RemoveAt(SelectedIndex - 1) shifts every later entry down, so list row n no longer matches controller slot n. I'll blank the entry instead of removing it, which keeps the positions fixed. It still needs a look whether ERA can fire with SelectedIndex 0, which would give index -1. In the trace class, I'll initialise TraceTheoretical, TraceEncoder and TraceDAC as empty lists, like the second-trace lists. Then saving before any trace is loaded writes only the labels, and the comments need updating to say so. Tests should cover: erasing a middle program keeps the others' indexes; a null stage selection does not throw; a bad program is parsed again on the next run; and the upload flags are false after completion.